When a teacher records a take for a hotspot and then stops without asking to save it, the previously saved recording is still deleted and overwritten by the new temporary take. Discarding a take should leave the saved file exactly as it was, and only a take the page asks to save should replace it. In read-only mode, audio hotspots should also get the same temp and final file names as normal mode, so the file handling works there too. This needs to match the equivalent behaviour elsewhere in the app.

Right now, after the resource-type branches run, the code always calls DeleteFile on strRecordingDir + strFinalFileNameWithExtn and then CopyFile from the temp name onto it. Nothing checks whether the take is meant to be kept, so every stopped recording wipes the earlier saved file. In the resourceType 2 branch there is a second problem. strTempFileNameWithExtn and strFinalFileNameWithExtn are only assigned in the non-read-only path. When Config.ReadOnlyMode is set, that unconditional delete/copy runs with names this branch never set.

My plan is to move both GetRecordingFileName calls ahead of the Config.ReadOnlyMode check, so the names exist in either mode. The database fetch and UpdateProductResourceTeacherSubmission stay inside the else branch. Then I wrap the delete and copy in a check on bIsRecordingStopped. In this method that flag probably carries the "keep this take" decision, like the save flag the sibling view model uses. That needs a look before I rely on it. I gate the delete and the copy together, not just the copy. Deleting without copying is exactly the data loss I'm fixing, and copying without deleting could fail because the target already exists. The row-insert condition after this stays as it is. The sibling view model needs the same change: move the name construction and EnsureRecordingPathInFolder calls out of the non-read-only branch, and put the delete/copy under its status flag.

Tests should check three things. An unsaved take leaves the final wav file byte-for-byte unchanged. A saved take replaces it with the temp recording. In read-only mode, a saved resourceType 2 take is copied to the correctly named final file rather than to some stale or empty path.